The cameraGachaListController spawn entry point is misspelled "Instantinate", and the name appears both in its signature and in the file header comment. Every caller has to copy the typo, and anyone searching for "Instantiate" misses it. The file also uses unclear local names: "sugc" for the spawned controller and "aboud" for list items and image cache entries. I'd like the entry point to be called by its correct spelling and the locals to say what they hold, so the list code is easier to read and search. Behaviour of the camera gacha list must not change.

Today the static factory on cameraGachaListController is spelled Instantinate. It creates the prefab through Object.Instantiate and gets the controller component. It then writes the colour, rank, SR-only and free-time fields, and Start reads them later. The header comment describes callers using that same misspelled name. Inside the class, the local holding the controller is called sugc. The name aboud is reused for unrelated things: the cameraGachaListItem in the row refresh loop, and the CAMERA_GACHA_IMAGE_DATA entries in the three loops of getItemImage. None of these names says what it holds, and aboud in particular hides the fact that one name covers two different types.

The fix is purely a rename. The method becomes Instantiate, the header comment matches it, sugc becomes controller, and aboud becomes listItem or imageData depending on its type. I'm keeping the method static and its parameter list unchanged, so every existing call only needs its identifier corrected. I don't want to add a forwarding method under the old name. That would keep the typo alive, and the callers are few enough to fix directly.

Calling it Instantiate does put a static method with the same name as Object.Instantiate on a MonoBehaviour-derived class. The body already calls Object.Instantiate(prefab) explicitly, so it cannot resolve to itself and recurse. Other call sites pass a GameObject followed by ints and an optional bool. That doesn't match any Object.Instantiate overload, so resolution should stay unambiguous. Any other unqualified Instantiate call inside this class probably still lands on the inherited method, since the new one isn't applicable for those arguments. Still, that is worth a quick look when compiling.

On the local renames, getItemImage reuses imageData in three foreach loops. The first two are siblings whose scopes end before the next begins. The third sits inside the load callback that receives sp, after both earlier loops have closed. So reusing the name doesn't clash with any enclosing local. The refresh loop's listItem is scoped to its else branch. I'll leave the loading-state logic alone: the fLoad checks, the early returns of null, and the placeholder entry added under imageId.

Every caller has to change with this, or the project won't compile. ButtonCameraGachaList_Rare calls with color 0 and rank 4. ButtonCameraGachaList_SR calls the same way with the SR-only flag set to true. I need to search the rest of the project for any other Instantinate callers, for example anything passing the free-time flag. While I'm at it, cameraGachaListItem has its own aboud for the UI2DSprite, which I'll rename to iconSprite. I'm also tidying similar throwaway names in a few unrelated scripts, such as test, cgos, anm and Panel. In FoodScrollItem, CreateAccessoryScrollItem is renamed to CreateFoodScrollItem, which means its callers need checking too.

There is no logic to unit-test here, so the main check is that the whole project compiles with no remaining references to the old names. After that, a manual pass should confirm behaviour is unchanged. Opening the list from the rare button and from the SR button should still show the right filtering. Scrolling should still re-fill the pooled rows. Cat icons should still show up on a later frame once their sprite finishes loading.